The paddle scripts are hard to read. Every spot that nudges one component of a transform value (clamping the paddle's z rotation, growing or resetting the power bar width, shifting a health bar, flattening an impact effect's rotation) uses a cluttered idiom: numbered locals like num3, eulerAngles2 and localScale4, chained assignments whose results are never read, and a local named transform that shadows the component property. I want these blocks cleaned up so each one reads as "copy the value, set one field, write it back," with descriptive names. Behaviour must stay exactly the same.

In Enemy's update, the rotation clamp, the power-bar growth, the cap at full width, and the reset after launch all follow one pattern. A numbered local holds the target value. The struct is copied out of the transform. The field is set through a chained assignment into a throwaway local like num3. Then the struct goes back through another chained assignment into a throwaway like eulerAngles2. Those throwaways are never read again. The flash spawn stores its result in a local called transform and then writes transform.transform.parent, which goes through the component's own transform property to reach the same object.

None of this is wrong, but it hides a simple fact. Vector3 and Quaternion are value types, so a copy has to be modified and assigned back. That is the only reason the temporaries exist. The cleanest form is to read into a local, set one field, and assign it back, with names that say what the value is. I'll use z for the clamped angle and width for the grown bar. I'll use fullScale and emptyScale for the two fixed resets. The literal 1 and 0.1f can go straight into the field, since a local holding 1 as an int adds nothing. The two clamp branches can each declare z and eulerAngles because they sit in separate if blocks, so the names don't collide.

I considered a shared helper, something like SetLocalScaleX, which the repetition seems to invite. But it would add a new API across several scripts for what is really a naming cleanup. I'd rather keep the read-modify-write visible in place, so it's plain that Unity needs the struct written back. Renaming the flash local to flash removes the shadowing of the transform property. With that gone, flash.parent is clearly the same as the old transform.transform.parent, because a Transform's transform property returns itself.

I need to keep the semantics identical, so I'm checking the small details. Assigning the int 1 to a float field is the same implicit conversion the old num7 went through. The clamp values 360 - (TopBound - 90) and 90 - BottomBound are unchanged. The comment there gives the 138.5 and 43.5 examples. The power-bar cap still re-reads localScale after the growth write, so the check against 1 sees the updated width. The 0.1f reset still happens before AddRelativeForce(-10, 0, 0). The ordering of RotationAngle updates relative to the transform writes doesn't move.

The same idiom appears in Player, Earth and EnemyPlanet. Those need the same treatment so the scripts stay consistent: the matching clamp and power-bar blocks in Player, the impact quaternion flattening, the health-bar position shifts, and the paddle reset where rotation.y is set to 180. In Earth and EnemyPlanet the old blocks also declare unused eulerAngles locals, which should just disappear. Other scripts probably use the pattern too and still need a look.

There's no behaviour to change, so the test should pin down that nothing moves. For Enemy, driving RotationAngle past TopBound should leave eulerAngles.z at 311.5 for the 138.5 bound, and below BottomBound should give 46.5. A charging frame should grow the bar by deltaTime and cap it at 1. On launch the bar should return to 0.1 and the spawned flash should be parented to the paddle. Comparing these against the current build is enough to confirm the rename is purely cosmetic.